The popups that react to rewarded video events stop working after their GameObject is disabled and enabled again. On re-enable they no longer receive the video events, so rewards or popup reactions are silently lost. They should stay subscribed across every disable and enable cycle.

Right now Jw_PopupWantDiamond_Logic and Jw_PopupWantToWatchVideo_Logic subscribe to the JwSuperSonicLogic events only in Start. They unsubscribe in OnDisable. Start runs once per component, so after a disable the handlers are gone, and the next enable adds nothing back. The comment in Jw_PopupWantToWatchVideo_Logic says re-enabling does not add them again, and that is true, but only because they are never added again at all. The fix is to move enableEvents into OnEnable so it pairs with disableEvents in OnDisable. Each enable then adds the handlers exactly once and each disable removes them, so no handler is counted twice. Other components that use the same Start pattern probably need the same look.

The tests should reproduce this. I will toggle the logic object, and the popup object, off and on before calling AdNetwork.loadVideo and playRewardedVideo. Then I will assert that the diamonds and popup behaviour still come through after the cycle.